When a V3p0 machine operational monitoring object is used through the V2p1 interface, assigning its Items collection does nothing. The new values are dropped, so callers that build or edit data through the older interface silently lose their combined and individual machine work time entries. Setting Items through the V2p1 interface should actually store the values.

The explicit implementation of V2p1.IMachineOperationalMonitoringType.Items has a getter that wraps the class's own Items array with AsOneOf. The setter calls value.To<..., object>(x => x.Value), which builds a new object array by unwrapping each OneOf, but it never assigns the result to anything, so the conversion is thrown away. The neighbouring Items1 setter assigns to its backing property, which confirms the intent. The fix is to assign the converted array to Items. That keeps the existing unwrap-to-object approach, which suits an Items array that probably holds mixed element types, and avoids a cast like the one Items1 uses.

For edge cases, I need to check how To handles a null value. It probably returns null or throws, and either way Items should follow it consistently. A test should set Items through the V2p1 interface with a mix of combined and individual entries, then read it back through both the interface and the concrete Items property. Order and element identity should be preserved.